The menu dialog still calls the dialog scaffold's scroll-area builder the old way: it uses a result type name and named arguments that the reworked scaffold API no longer has. The menu needs to use the current API so the project compiles and the menu keeps its scrollable, keyboard-navigable content.

The menu builds its content by calling ArConUgUiDialogScaffold.CreateScrollArea on contentRoot with dialogMetrics and the name "MenuScroll". It stores the result in the old ScrollArea type and passes requireScroll: true and scopeOverride: inputScope. The scaffold now returns ScrollAreaResult, and its parameters after the name are setupInputModule and inputScope. Its doc says setupInputModule makes sure an event system with its input module exists, and that the ScrollRect is registered with the scope. The old names no longer resolve, so this call has to follow the new ones.

I'll change the local's type to ScrollAreaResult and pass setupInputModule: true with inputScope: inputScope. The menu is a top-level dialog, so it should ensure the event system. The overlay widget passes false because it sits inside another overlay. Content is still read from the result, so scrollContent and the title built in it stay as they are. Other callers of the old names still need a look. A test should open the menu and check that the scroll content holds the title and that Escape reaches BackToGame.